Several UI tests in other test classes (chart item document upload, settings export, report) have to choose a file through Mono's open/save dialog the way a user does, then click right after it closes. Today only MiscTests can fill that dialog, so each test either sets the path directly or copies the steps.

In MiscTests a private FileDialog helper waits for the "DialogForm" window. On the UI thread it finds the "File name:" label and sets the text of the plain ComboBox closest to it vertically. Then it clicks the button labelled "Save" or "Open". ChartItemTests carries its own variant that picks a DropDown-style combo and clicks AcceptButton. The settings export test skips the dialog and writes Config.exportfile3 directly. None of these test the real path: a user picks the file and then clicks the next button right after the dialog closes.

I'd rather not duplicate the helper or make it public inside one test class. So I move FileDialog unchanged into the shared App module, next to WaitForm and Click, and delete the private copy here. Existing MiscTests calls should probably keep compiling through the module without qualification, but I still need to check that. The tests that use it should pin down that a click landing just after the dialog closes still takes effect, for example that the document row gets its name or that the export file appears.